The catalog client interface no longer compiles because the default arguments on CloneObjects name enum members that the renamed ResponseType and CloneLevel enums do not have. The interface should build again, with defaults that mean the same thing the old names did.

Right now the interface declares CloneObjects with responseType defaulting to ResponseType.JSON and cloneLevel defaulting to CloneLevel.APP. Those members are gone. ResponseType now uses Json and ObjectList, and CloneLevel uses Children, DeployOnParent and OnlyInput, so this declaration breaks the build. The provider and client implementations are being moved to the new names too. They default to ObjectList and Children, and the provider's switch maps Children to the plain children tree.

I keep the response default as Json, since that is the same meaning JSON had. I use Children for the clone level because it is the default the implementations use and it matches the shallowest tree fetch. A sibling interface has the same signature and gets the same edit, written with its fully qualified Common.Cloning.CloneLevel. In C#, interface defaults apply to calls made through the interface, so the interface's Json and the implementations' ObjectList differ. That needs a separate look. A test should call CloneObjects through the interface with no optional arguments and check which response fields come back filled in and which objects get cloned.